Deleting a machine point should renumber the later points so order numbers stay gapless (1,2,3 minus 2 gives 1,2), but they currently keep their old numbers. Reading a point's existing additional data should also work before the point's node has loaded its data.

The renumbering loop decrements item.Value.Properties.OrderNumer in place for every point whose order number is at or after numOrder. MachinePoint is probably a value type exposed through the Properties accessor. If so, the decrement either changes only a temporary copy or is rejected by the compiler, and the stored point keeps its old number. The fix is to copy Properties into a local MachinePoint, decrement OrderNumer on it, and assign it back. That works whether Properties is a field or a property. The >= comparison stays as it is. A test should delete the middle of three points and check that the last one ends up with order number 2.

The getter for existing additional data passes m_PointDOBase.Properties.Identifier to m_Controller without first making sure the node has loaded. On a fresh node that identifier may not be filled in yet. Calling this.LoadData() at the start of the getter fixes this. Whether LoadData is cheap when the data is already loaded still needs a look.